In a networked game the joining player's forest deck can hold different cards from the host's, because each side fills the stick cards with its own random picks before the host's shuffle is applied. The two players then see different cards come off the same deck. Separately, a forage near the end of the deck keeps drawing past the cards that are left, which can read beyond the deck or deal more than the new-cards banner shows. A deck smaller than its 50-slot store also breaks the debug listing. Both players should draw identical cards, and forages should stop cleanly.

Shuffle in WoodCardDeck copies WoodPrefabs into the first slots of deckArray. It then fills every slot up to deckSize with a stick chosen by UnityEngine.Random.Range. Only the server or a hotseat game goes on to call RandomizeBuiltinArray. A networked client keeps its fill order and waits for the server's ClientRandomize swaps. Those swaps only reorder positions. Since the client rolled its own random sticks, the same swaps order a different multiset of cards, and the two decks drift apart. Separately, deckArray has 50 slots. When deckSize is smaller, the slots past deckSize stay empty, yet the verify loop walks deckArray.Length and reads each .name, which fails on an empty slot.

I make the stick fill deterministic by taking the sticks in turn, stickArray[k % stickArray.Length]. The server and client then hold identical contents before any swap, and the server's swaps produce the same order on both. I could send the whole deck over the wire or share a random seed, but the swap channel already exists. A fill that needs no randomness is the smallest change that makes it sufficient. The cost is that the stick mix becomes a fixed even rotation rather than a random one. The order still comes from the shuffle on the server or in hotseat. After filling, I resize deckArray to deckSize, so the shuffle and the log cover only filled cards. deckArray is probably static. A second Shuffle then starts from a deckSize-long array, which still fits as long as WoodPrefabs.Length does not exceed deckSize. I still need to check that ClientRandomize never sends an index at or beyond deckSize, and that nothing else indexes deckArray up to 50.

In CardPick, newCards is already capped. If deckcut plus the player's forrageTotal exceeds deckSize-1, it becomes the count of cards left before the last index. Both the hotseat and the networked draw loops, however, still run to forrageTotal and increment deckcut each pass. That walks deckcut past the cap, and possibly off the array, while the banner shows fewer cards. Both loops should count to newCards, so the cards dealt match the banner and deckcut stops where the cap says. I keep the existing cap formula as it is and only make the loops honour it.

For edge cases, deckcut can sit exactly at deckSize-1, where the cap gives zero and nothing is dealt. stickArray could also be shorter than the gap to fill, and the modulo simply wraps. A forage that fits entirely is unchanged, because newCards then takes the forage total through the else branch. The Grove clearing above the cap depends only on deckcut and does not move.

A networked test should mark the copy as a client, not hotseat. It should seed Random differently before two Shuffle calls and assert that deckArray comes out identical, with no errors logged. A hotseat test should place deckcut near the end of a 50-card deck, for example at 47, and run a forage. It should then check that the wood pile gains only the capped count, that deckcut lands at the cap, that the banner draws the same number of cards, and that nothing throws.